The rectangular score zones count pieces in a smaller area than the one drawn on screen. With an odd size such as 5, a cube that sits visibly inside the zone, half a unit in from an edge, is not scored. Players lose points they can see they earned. The counted area should match the drawn rectangle exactly: half the size on each side of the centre. Edges stay strict, so a piece lying exactly on an edge still does not count.

In ScoreZoneRectScript the count for each player walks p1Obj and p2Obj and checks the piece's x and y against posX ± sizeX / 2 and posY ± sizeY / 2. The removed comment says this is integer division, so sizeX 5 gives 2 and not 2.5. Any odd size therefore shrinks the counted box by half a unit on every side compared with the drawn zone. The fix is to divide by 2f so the half-extent stays fractional. I could cast the sizes to float or change their declared type, but that reaches into serialized fields and other code that may depend on them being integers. Dividing by 2f fixes the arithmetic at the point of use and changes nothing else. ScoreZoneScript has the same compound condition with the same integer halves, so it gets the same change. I keep the comparisons strict, and I keep the note that the box is axis-aligned in world x and y even though Start sets a rotation.

The tests need updating too. A zone centred at y 13 with size 5 now spans 10.5 to 15.5, so cubes at y 11 and y 15.2 now count in the rectangle. The boundary checks at x 9.9 and x 10 should still show the strict edge. The mixed placement scenario should now give the rectangle a P2 point, so its expected score becomes (1, 1).